When the property-setting mode is KeepOriginal, the number format is never copied from the source cell, even when no real format has been requested (empty or "General"). Every other property follows the mode. The number format should too, so unset formats keep the source's format.

Right now the number-format check is two comparisons against UseSource joined with AND: non-empty equals UseSource, and not-"General" equals UseSource. With UseSource true, that copies Source.NumberFormat only when the requested format is neither empty nor "General", which is correct. With UseSource false, it needs the value to be both empty and equal to "General", which can never happen. The existing comment even admits this. So KeepOriginal never copies the format. The bug is that "is a format set" got split into two separate checks against UseSource, when it is really one idea.

I'll compute one condition, "set" meaning not null or empty and not "General", and compare that single result with UseSource. UseSource true then behaves exactly as before. UseSource false now copies whenever the requested format is empty, null or "General".

The "General" check is an exact, case-sensitive match, so a value like "general" still counts as set. I'm keeping that as it is.

Tests should cover both modes, each with an empty value, a null value, "General" and a real format string. That includes checking that with UseSource false a real format leaves Destination.NumberFormat untouched.